The add-in's Globals class exposes the Outlook ribbons through a type named RibbonProvider, which is easy to confuse with the ribbon providers that the shared ribbon module routes callbacks to. The ribbon accessor should return the Outlook ribbon collection type instead, without callers having to change.

Today Globals keeps a static _ribbons field of type RibbonProvider. The RibbonProvider property creates it lazily from Globals._factory.GetRibbonFactory() the first time it is read, then returns the cached instance. The shared ribbon code also uses "ribbon provider" for the object that a control's callbacks are rerouted to (routes.RibbonProvider). Having a generated type with the same name probably invites confusion, or a clash where both namespaces are imported. I will change the field type, the property's return type and the constructor call to OutlookRibbonCollection. The property keeps its name RibbonProvider so that existing callers of Globals.RibbonProvider still compile. Renaming the property too would be tidier, but it would mean touching every call site.

The lazy null check and caching stay as they are. OutlookRibbonCollection must exist and take the ribbon factory in its constructor, and that still needs a look. ThisAddIn now sets and reads Globals.OutlookFactory rather than Globals.Factory, so the matching property in Globals has to be renamed as well. A test should check that Globals.RibbonProvider returns the same non-null OutlookRibbonCollection on repeated reads once the factory has been set.